The element helper methods for finding an element's location on the page, its nearest parent of a given type, and a child by style id must currently be called as static utilities with the element passed in. Callers want to call them directly on an element, as if they were the element's own methods, so that call sites read more naturally.

The helper class in the JaldaLin namespace has three static methods that each take an Element as their first parameter. GetLocationOnPage computes the element's x and y position on the page. GetSuperParent<T> walks up the parents and returns the first one of type T. FindChild returns the element itself if its StyleId equals the given styleId, and otherwise searches its children. Call sites therefore have to name the helper class and pass the element in. Adding the this modifier to the first parameter turns each one into an extension method. The bodies stay as they are, and existing static calls still compile. For that to work the containing class has to be static and non-nested, and I still need to confirm that it is.

I keep the free-function form as a fallback instead of adding instance wrappers to the custom controls, because Element is a framework type I cannot change. There is one edge case to watch. If another static class in the same namespace defines a method with the same name and signature, calls that now use extension syntax become ambiguous. I should search the project for that. A test should check that calling element.FindChild("id") and element.GetSuperParent<Page>() gives the same result as the static form. It should include the case where the element's own StyleId matches, which returns the element itself. Other call sites will probably be updated to the new calling style alongside the ToolbarButton changes.